The device status filter attribute always treats executed, unreachable and pending device situations the same way when an action runs, with no per-route say. Some routes should be able to opt out of recording conflicts for those situations, while existing routes keep today's behaviour unchanged.

DeviceStatusAttribute currently takes the parameter name, three flags (isOperation, allowNotJalrovik, allowUSBDevices) that go unchanged to IDeviceFilterService.FilterDevices, and three flags for the device states a route allows (operating, power saving, service). Nothing lets a route say whether a conflict should be created when a device is in an executed, unreachable or pending situation. I assume the filter always creates conflicts in those cases, but I still need to check that. I'll add three optional boolean constructor parameters after the existing ones. Each defaults to true, so every existing usage compiles and keeps its current behaviour. The doc comment will say these flags are accepted as given.

Beyond the constructor, I need to store the values in fields and pass them to wherever conflicts are created, probably the filter service or the executing logic. That call path needs a look, because it may require new parameters too. Tests should check that the defaults still produce conflicts in all three cases. They should also check that turning off each flag suppresses only its own conflict type.